The RavenHost command-line driver replays a calls file, but each call stands alone. A script cannot use what an earlier call returned, such as an id or a large text that has to be passed back in pieces. It cannot wait for a call whose answer comes back as pending, the way the chat page polls. It also always takes user objects from the host's own user-object folder, so a run cannot use the example user objects in a repeatable way. I want calls files that can reuse results, poll, and load a chosen folder of .ghuser files, with the file format documented.

Today Main parses its arguments into ghx, png and the calls path and starts the session with only the ghx. It then opens the chat window. For each JSON line it hands the name and the args array to session.Call and throws away the return value. The only other line kinds are `undo` and `open PATH`. A call's answer is therefore never looked at. That is the root of both gaps: there is nothing to chain from, and nothing to tell that an answer is still pending.

I'll keep the format line-based and add optional keys to the call object rather than invent a new script language. "as": NAME stores the call's result in a dictionary. "poll": true repeats the call while the result is an object whose "pending" is true, sleeping 50 ms between attempts and stopping after 100 repeats so a stuck call can't hang the driver. Arguments refer to saved results through a string of the form "$NAME.PATH". PATH goes through JToken.SelectToken, so ordinary JSON paths work without my own parser. Some results are long texts that must be sent back in chunks, so an optional suffix "[K/N]" picks the K-th of N equal slices, counted from 0. The slice size is the ceiling of length over N, and both start and length are clamped, so a slice past the end comes out empty rather than throwing.

The answer that session.Call returns is a script, window.__resolveRavenBridgeCall(id, ok, result). I pull the result out by text: skip past the first comma and trim the closing parenthesis, semicolon and spaces, then skip past the next comma and parse the rest. The bridge probably sends the result as a JSON string holding JSON. So if the parsed token is a string I try to parse it once more, and fall back to the plain string when that fails. A null answer gives null, and polling stops on anything that is not a pending object.

Substitution has to reach strings nested inside objects in the args, not only top-level ones. For a container I deep-clone it, collect every string JValue in the clone into a list first (replacing while enumerating would break), and replace each with its substituted value. A scalar that does not match the pattern, or names an unknown result, is left alone. A known name with a missing path becomes null. Cloning keeps the original call object unchanged, which matters because polling reuses the same args. A missing "args" becomes an empty array rather than null, which changes what the session sees for lines without args; that probably needs a look in Call.

For user objects I add a --user-objects DIR option and pass it to session.Start as a second argument. Start must accept it and load the .ghuser files from that folder instead of the host's own. The discovery tests build such a folder from the two example objects, and the summary comment should point at example/UserObjects.

Tests should pin down several things. A saved result feeds a later call's argument. A nested string inside an object argument is replaced. The [K/N] slices, joined back together, equal the original text, including when the length is not divisible by N. A pending answer is retried until it settles. Starting with --user-objects makes those components findable through discovery.